The folder and file names that street and prop packs depend on are typed out as literal strings in many places. Examples are the "model" subfolder that holds a piece's OBJ, MTL and textures, the "streets" export folder, and the "streetprops.json" catalog. If one copy drifts or gets renamed, the loaders and exporters stop agreeing on where things live, and nothing reports it. Each of these names should be defined once, so that street models, prop models and the exports all resolve the same paths.

Right now `StreetModels.Build` hard-codes "model" three times. It uses it to find the OBJ (falling back to "model.obj"), to find the MTL (falling back to "model.mtl"), and as the texture directory it passes to `EdgeModel.MakeMaterial`. The export routine writes into `Path.Combine(exportDir, "streets")`. `PropModels.Build` repeats "model" for its blender directory, and `StreetPropsExport` writes and logs "streetprops.json" twice. None of this is a bug today, because every string matches. The risk is that the layout exists only as copies spread across several files.

I will hang each name off the type that owns that part of the layout. The model subfolder becomes `EdgeModelInfo.Folder`, since `EdgeModelInfo` already describes a piece's model and is shared by street pieces and props. The street export folder becomes `StreetStore.ExportDir`, and the catalog becomes `StreetPropsStore.CatalogFile`. A single grab-bag constants class is the other option, but it would separate each name from the code that reads that data. The default file names "model.obj" and "model.mtl" stay inline. They are per-model fallbacks, not part of the folder layout.

The values must stay byte-for-byte the same: "model", "streets" and "streetprops.json". Existing packs and earlier exports have to keep resolving, and the export stamp logic must not notice any change. Whoever reads the exported streets and the catalog back in probably still uses its own literal, and that still needs a look so it can switch to the same constants. A test should confirm that a pack with a model/ subfolder loads unchanged, and that the exports land at the same paths as before.